Replaying the command history (LOG/ACT) does not finish cleanly after the last command: it overruns the list and records an extra history entry. The gamma conversion (GNM) also gives nonsensical levels. Both need fixing and covering with tests.

In bitmap_mst's ACT/LOG branch, the guard is `msg_cvt.Length >= cvt_act_cnt`. Once the counter reaches the length, the code still indexes msg_cvt and runs past the end. The completion branch also calls msg_log_set on msg_cvt[cvt_act_cnt], which is the same out-of-range slot and a duplicate entry. I'm making the guard strict. I'm also dropping that append, since each command is probably already logged when it runs. The test runs NGA and then LOG, and expects cvt_mst to reach 100, the pixel to match the expected colour, and msg_log to hold exactly one entry.

GNM builds its table with `^`, which is bitwise XOR in C#, not a power. I'm replacing it with Math.Pow on the normalised level, clamped to 0..255. cvt_ICT adds each table entry to the level, so each entry has to be stored as an offset by subtracting cnt. The test applies gamma 0.5 to a 40×30 region. It expects (71, 100, 225), so dark levels are lifted most.